BetSlipTeaserBetView, and the related BetSlipParlayBetView, no longer build. Their partial class files repeat the same class attribute, constructors and event handlers, and pull in namespaces they don't need. The bet slip views should compile cleanly and keep working as before.

This partial declaration of BetSlipTeaserBetView only holds the RiskAmountEntry and WinAmountEntry fields and the code that uses them. It still carries [XamlCompilation(XamlCompilationOptions.Compile)], which other partial declarations of the same class also repeat. It also imports MELNOVIK.ViewModels.Common, the MELNOVIK.Interfaces namespaces, MELNOVIK.Models.Common.Bets, MELNOVIK.Resources.UI and SL.Models.Common, which this part doesn't seem to use. The view's layout is built in code, and InitializeComponent runs that code, so there is no XAML for the attribute to compile. I'm dropping the attribute from every partial instead of keeping one copy, because one copy would suggest a XAML pipeline that isn't there. Trimming the imports does not remove the name clash, so Layout.PaddingProperty still has to be written as Xamarin.Forms.Layout.PaddingProperty elsewhere. I keep the Controls, Converters, Extensions and ViewModels.Sports imports, because EntryEx and the view models still need them.

Other parts of the class need matching cleanup. One duplicate constructor and one duplicate RiskAmountEntry_OnCompleted handler go. The unused BindingContextChanged stub goes. TryFocusAsync becomes a plain Focus call. The parlay view gets the same treatment. A test should check three things: the project builds, the view constructs with its content host filled in, and completing the risk entry moves focus to WinAmountEntry.